A static IP setting with an empty gateway does not survive the round trip through compression and decompression. The fields after the blank one come back in the wrong places, so the DNS ends up somewhere else. Blank optional fields should decompress to the same values that were compressed.

When the decompression loop in the service meets an empty entry in parts, it skips it without writing anything. This walk runs over indices from 1 up to parts.Length - 2. Because nothing is written for the empty entry, its "~" separator disappears from outData, and every field after it moves one slot to the left. For a StaticIpSetting with Gateway set to "", the Dns value probably gets read as the gateway. The fix is to append "~" for an empty field and then continue. That keeps the field count intact without touching the hex or device-prompt handling further down. Dropping empty fields when compressing would break the positional format the reader relies on, so I don't take that route.

The round-trip test cases need a StaticIpSetting with an empty Gateway and a Dns set. That case should check SubnetMask, Gateway and Dns, so the test pins down that Gateway stays empty and that the fields on both sides of it keep their positions.